Some windows still come up without the parts they need, so a player cannot get through them. A pet's details window has no working select toggle or paging to the other pets. The country selector has no usable rows or confirm button. A finished daily-league contest has no scrolling scene and no loading text or bar. On pet cards, laying out the rarity stars wipes out the card's other sprites. The characters/mounts/pets window also cannot be closed. All of these should work, so that a player can choose a running pet from the list or from its details, and close the window afterwards.

This file builds each window's missing parts. A switch on the window's type sends it to a per-window method, and then Common runs. Each method uses the Parts helpers (Own, Under, Make, Button, Row) and local helpers such as Wire and Toggle. Toggle sets SendMessageOnToggleMethodName so a flipped toggle calls a method on its owner. The switch has no case for WindowPetDetails, WindowCountrySelector or WindowDailyLeagueFinishedContest, so those windows get only what Common gives them. Anything their code reaches for is absent, and a tap on them does nothing or fails.

The pet cards have a quieter problem. Each card's rarity row is laid out from a template star: the card copies that sprite, and laying out the stars clears every other sprite beside the template. Today the star is not given a node at all. If I hang it straight under the card, the way Parts.Under is used elsewhere, the clearing takes the portrait and the card's other sprites with it. So I want a small helper that makes a node called "stars" under the owner and puts the star field under that node. Then the clearing only touches the star's own siblings. I'll apply it to spriteStar on the pet card in LiveStock, on the pet card in the window built from goContentSelect, and on the details window. These are the places I know a rarity row is laid out.

For the pet details, the select toggle is buttonToggleSelect. It goes through Toggle to ButtonSelectPressed, the same method the choosing test taps. The paging buttons aren't fields the window holds, so I'll make them under the window and point them at OnButtonNext and OnButtonPrevious.

The country selector is a scrollable list. Its template row, baseElement, is owned under the scroll area's contentContainer, and Parts.Row goes on the row's background, which gives the row its height. The row's buttonSelect is wired to ButtonSelectPressed on the row itself, and a made confirm button calls ButtonConfirmPressed on the window.

The finished contest window needs its scene to scroll. I'll make a "parallax" node under goScene carrying a CustomParallaxController. The textGettingResult label and the progressBar go under goCurtain, since that curtain is what lifts once the runners are in.

LiveStock also gets its buttonClose wired to ButtonOkPressed on the window. The rest of this window stays as it is.

Other files change with this one. PetRat joins the running pets, which gives the player a second running pet to choose. The finished-contest list in the start view gets its rows and buttons in another file, and that is separate from this window. The test to lean on opens the pets tab, taps ButtonSelectCallback in the list, opens the rat's details with ButtonOpenPetDetailsCallback, and taps ButtonSelectPressed there. It should see EVT_SCURRPET with PET03 sent twice, once from the list and once from the details. The screen must not show "An undefined error occured.". That pins down both the details toggle and the star layout not breaking the card. The country selector and the contest scene aren't covered by it. They probably deserve their own checks later, at least that the confirm button and the curtain's parts exist.